The "Avvia archivio illimitato" button can only start an unlimited archive run. Once a run is going, the screen gives no way to stop it. Clicking the button during a run should ask that run to stop and should not start another.

The button comes from Componenti.Creapulsantepienofnz with an empty action. Its real behaviour sits in a separate Click handler because that handler needs etichettaarchivio and the progress state declared after the button. The comment explains only that ordering. It does not say what a click does, and the handler probably starts a run on every click. I am keeping the empty-action-plus-handler pattern rather than passing the logic into the factory, because the closure still depends on state declared later.

The handler needs to know whether a run is in progress. If one is, a click only requests a stop, probably by signalling a cancellation the run loop checks, and it must not launch a second run. The button text and the label should show "stopping" until the run really ends. A repeated click while stopping should do nothing harmful. I am updating the comment to describe this start-or-stop behaviour. A test should check three things: a click during a run never starts a second run, the run stops, and a later click starts a new run.